The private stop routine in the capture model takes a flag whose name says it disposes the WASAPI capture, but what the flag controls is releasing the audio device endpoint. The name misleads anyone reading the restart and stop paths. It should describe what it actually does, with behaviour unchanged.

`Stop(bool disposeWasapiCapture, bool fireStopEvent)` waits on `updateCaptureSemaphore` and calls `RestoreDeviceVolume()` on every stop, restarts included. Only after that does it check the first flag. When the flag is true, it disposes `this.mmDevice` and sets it to null, and the block may release more after that. So the flag decides whether the device endpoint itself is let go, or kept for a restart. The name `disposeWasapiCapture` suggests the capture object, which is probably torn down on every stop anyway. That makes callers who pass `false` on restart look like they are leaking the capture.

I'm renaming the parameter to `disposeEndpoint` and using it in the `if`. I'm not splitting it into two flags, because there is only one decision to make. Behaviour stays exactly the same. I still need to check the call sites. Positional arguments compile as they are, but any named argument `disposeWasapiCapture:` has to change. Comments near callers that mention the old meaning should be updated too. There is no logic to test beyond confirming that existing stop and restart behaviour, including the volume restore, still holds.